Many scene-level tests each boot the game scene by hand, resetting the engine loop, creating a host, loading "GameScene" and pulling out its container. The drop-container tests are two of them. The copies have drifted: one also clears player prefs and another also touches the item database. The tests should all get their world the same way, so a change to scene startup lands in one place. The drop-container theory also takes an expected-axes-left value that is 0 in every case, which adds noise.

Right now both drop-container tests start with the same four steps: EngineLoop.Reset(), new Host(), host.Load("GameScene"), then host.Context.Container. That is the only reason the file needs the Start namespace. The same boilerplate appears in the crafting, push, windows, enemy and building tests, with small differences. The bonfire test also calls PlayerPrefs.DeleteAll(), and the shark test calls InventoryTests.Database() after loading. Those differences are the risk: a fix to scene setup reaches some tests and not others.

I will have these tests get their container from AddItemsTests.World() and drop the Start using wherever it is no longer needed. I prefer one shared builder over a base class or fixture because these tests already reach into InventoryTests for the database, so a static helper fits how they are written. I still need to confirm that World() covers what the outliers did by hand. It should clear player prefs for the bonfire test and set up the database that the shark test relied on. If it does not, those tests would quietly depend on leftover state. The building test also patches HUD action buttons before loading, so it should go through a HUD-specific builder and not the plain world.

In the drop-container theory, the left parameter is 0 in both rows, so I will assert 0 directly and keep only axes and the expected button text. The test should still check three things: the button reads "84" when an axe is in the bag and "81" when none is, no axe remains after breaking the shell, and the drop is both confirmed and force-won.